Under Mono, in the deferred invoicing window (A131, opened from tile H03), pressing Annulla and then running the query again for the same customer breaks the DDT list. The rows come back, but the grid's columns are gone and clicking a row no longer selects it, so Escludi DOC stays disabled. After Annulla, the list should keep its columns and rows should stay clickable.

Today `_gridDdt_DataSourceChanged` handles an unbinding under Mono by binding the grid to a fresh, anonymous `New DataTable`. That avoids the throw Mono's DataGrid raises when it is unbound and gets or loses focus. But Mono's DataGrid, bound to a table whose name matches none of its table styles, clears the columns of the style currently in use. After Annulla the grid ends up bound to an unnamed table, and the columns defined in the style are wiped. When the real DDT table is bound again, nothing is laid out where a click lands, so the row is not marked. The fix is to give the placeholder table the style's name, "DDT_EMESSI", probably the mapping name of the grid's style, which I should confirm. Then Mono keeps the style's columns while the grid shows the empty list. The AllowNew handling stays as it is.

A132 has the same pattern in `_gridBuoni`, so its placeholder gets "SCONTRINI_BUONIPASTO", and the comment is updated in both places. A test should load a customer with two DDTs, press Annulla, check that the table is empty, query again, check that there are two rows, then simulate a mouse-down on the first cell's bounds and assert `_bnEscludiDdt` is enabled.